The serial protocol code for ROI handling uses bare magic numbers in several places: the ROI id upper bound of 7, command code 8 for setting ROI offsets, command code 3 for config writes, the axis signs of 1 for X and Y pulse offsets, and 0 for "no ROI requested". Nobody can tell what these values mean without reading comments, and changing one means hunting for every copy. These values should be replaced with named, shared definitions. The behavior on the wire must not change.

Right now the id allocation filters existing ROIs with `roi.Id >= 0 && roi.Id <= 7`. The offset sender calls `serial.SendCommandSync(8, ...)` and converts offsets with `PixelOffsetToPulse(feature.OffsetX, 1)` and the same for Y. In the other file, the config write sends command `3`, and `GetProtocolRoiIdOrZero` falls back to a literal `0`. Comments explain some of these, but the numbers themselves carry no meaning. The axis sign is a tuning knob that could plausibly flip per axis, so it belongs in a named value rather than in the call.

I'll use the existing command enum `CMD_ID_LONG` and cast its members to byte at the call sites: `ROI_OFFSET` and `CONFIG_WRITE`. The other values get named constants: the max ROI index, per-axis offset signs for X and Y, and the "none" request id. Those definitions need to live somewhere both files can see, probably a shared constants or partial class, and I'll need to check where. What matters is that the values stay identical: command codes 8 and 3, max index 7, both signs 1, and a none id of 0. A test should pin those: the bytes sent for an offset command and a config write, and id allocation still reusing ids 0 through 7.